Each generated service client partial class carries its own private copy of the routine that shuts a proxy down after a synchronous call: abort when faulted, otherwise close, and abort if closing throws a communication or timeout error. The copies are identical apart from the parameter type. Any fix to proxy cleanup must therefore be repeated in every client, and the copies can drift apart. Every remote call in the Masters, MIS report, Admin, Main report and Transactions clients should release its proxy through one shared routine, with the same behaviour it has today.

In the Masters client methods here, each remote branch gets a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one call inside try, and calls an unqualified CloseProxy(gateClient) in finally. That resolves to a private static helper on the client class. The Admin, Main report and Transactions clients each define their own copy. Each copy aborts a faulted client and returns. Otherwise it calls Close, and it aborts if Close throws CommunicationException or TimeoutException. The MISReport and other Masters partials make the same unqualified call, so they probably depend on a copy somewhere in their own partial classes too. Only the parameter type differs between the copies, so they are the same logic written several times.

I am moving that logic onto ServiceFactory as one static CloseProxy. This fits because ServiceFactory already creates every one of these proxies, so creation and teardown end up in one place. I could have kept a helper per client and had each one forward to a common routine, but that still leaves a member on every partial class for no gain. The shared method has to accept any of the proxy types. It should take the common WCF communication-object base rather than a concrete client, so MastersSrvClient, MISReportSrvClient, AdminSrvClient, MainReportSrvClient and TransactionsSrvClient all bind to it. At the call sites I write BelmeRa.ServiceFactory.CloseProxy in full, not ServiceFactory.CloseProxy. Inside the client namespaces that name is unambiguous even where a nested or generated type might share the short name. It also makes it obvious that the call no longer goes to the class's own member.

The behaviour has to carry over exactly. A faulted proxy must be aborted and never closed, because Close on a faulted channel throws. A Close that throws either of the two exception types must end in Abort and must not propagate. Otherwise, in a finally block, it would replace the real exception from the service call, or a successful result would turn into a failure reported through Error. Other exception types were not caught before and should still not be caught. Once the private helpers are deleted, any call to CloseProxy still unqualified in a client will stop compiling. I need to search every partial client file, including the ones I am not editing by hand, and requalify each call.

A test should cover three cases on the shared method. An already-faulted channel gets aborted without Close. A Close that throws CommunicationException or TimeoutException results in Abort and no exception escaping. A healthy channel is closed normally. One end-to-end check is also worth having: when a remote call fails, the service exception, not a cleanup error, is the one that reaches the completed event.